The logging and utility helpers that used to come from Talvezo.DotNet.Utils.Logging and related sub-namespaces now come from a single DotNetUtils namespace. Files in TelteBex.Functions still import the old namespaces along with several unused ones. They need to compile against the new layout with clean, minimal imports.

This file in TelteBex.Functions imports Talvezo.DotNet.Utils.Logging for its logging helpers. The utilities that used to live under that namespace, and under sibling ones like Utils.Extensions and Utils.Interface elsewhere, are now reached through DotNetUtils. So I swap the Logging import for DotNetUtils. A plain removal would probably leave logger references unresolved. I keep Talvezo.DotNet.Utils, since types such as the exception classes are still referenced by their full name there in other files. While I'm in here I also drop the imports that look unused: TelteBex.Aggregations, AddinInterfaces.Events, AddinManagers.API and Talvezo.DotNet.Models.Filters.

The risk is that one of those really is used, through an extension method or a type the IDE can't easily trace. So I need a clean build to confirm nothing fails to resolve. I also need to check that DotNetUtils doesn't introduce a type name that clashes with Microsoft.Office.Interop.Excel or the Talvezo namespaces. The same replacement goes into every other file that still imports the old namespaces. There is no behaviour change to test, so a full compile plus the existing suites is enough.